The catalog still tags RP1210 sources with kinds named Rp1210 and Rp1210Broker. The source-kind enum now uses Adapter and Broker, so this no longer builds. Catalog entries need to carry the current kinds so that default selection and the adapter count treat RP1210 hardware correctly.

Right now VehicleSourceCatalog sets Kind to VehicleSourceKind.Rp1210Broker when broker32 is true and to VehicleSourceKind.Rp1210 otherwise. The VehicleSourceKind enum defines Adapter for an RP1210 adapter loaded in this process and Broker for one that has only a 32-bit DLL and is reached through the broker. It has no Rp1210 or Rp1210Broker member, so this line fails to compile. The fix is a direct mapping: broker32 gives Broker, and everything else gives Adapter. The name and detail strings stay as they are.

This kind matters downstream. MainViewModel now prefers Adapter sources that are usable when it picks a default, and it counts Adapter and J2534 sources as adapters. Broker sources are counted separately so the readiness line can say why none are directly usable. A test should check that an in-process RP1210 entry gets the Adapter kind and a 32-bit-only entry gets Broker. It should also check that with no usable adapter the demo vehicle is still selected, which is what the new MainViewModelTests already asserts.